When several items are added at once to our sorted observable collection, the whole batch goes in as one contiguous block at the slot for its smallest key. If existing items fall between the batch's keys, the collection ends up out of order and later lookups fail. Separately, when an item's key changes, the lookup for its old position can miss. Both should keep the collection correctly sorted.

Today the batch add sorts the incoming items, binary-searches `_internal` with the extractor's key for the first item, converts a negative result with the complement, and calls `InsertItems` once with the whole array at that index. That is only right when no existing element sorts between the batch's smallest and largest keys. Otherwise the block lands in the middle and the list is no longer sorted, which breaks every later `BinarySearchIndexOf`. I could try to compute split points and insert several runs, but the simpler fix is to binary-search and insert each item on its own. Each search then sees the items already placed, so equal keys and interleaving work out. The cost is one notification per item rather than one per batch, which I accept for correctness. I wrap each item with `ToEnumerable()` so I can keep using `InsertItems`.

In the key-change handler, the first stage finds the old index by binary-searching `e.PreviousSubject`. With duplicate keys that may hit a different item with the same key. When the sender is a `T`, I ask `GetIndexCore` for that exact item instead, and I keep the key search as a fallback for other senders. Tests should add a batch whose keys interleave with existing ones and check the order. They should also change the key of one of two items that share a key and check that the right item moves.